The reconfiguration view model for receiver configurations no longer matches the shared enums and handler API it depends on. Ear-side, device-configuration, icon, sizing and calibration-identifier members it uses have been renamed or replaced, along with a parameter name on the handler's recommendation call. The view model needs to build and behave as before against the current definitions: the common section keyed for both ears, masked-side recommendation handling, item automation IDs, and the recommended-item badge and list-title thumbnail. This matters because the screen cannot ship until it compiles cleanly and keeps its recommendation logic correct.

Right now the view model builds a collection of side contents and puts the shared information items under the key EarSide.Common. It asks _ReconfigurationHandler.GetRecommendedReceiverConfiguration for each concerned side, passing recalibrateIfNotMasked: true. When both sides are being updated and exactly one result equals DeviceConfiguration.Masked, it asks again for the masked side with the flag set to false. The options list uses ProgressStates.LightningBolt as its fallback thumbnail. Item automation IDs come from calibration.RatatoskID. The recommended item gets a horizontal layout spaced by MaterialAllSizes.Thin with an IconTypes.BadgeNew thumbnail.

Those names no longer line up with the shared types. The ear-side enum now uses Both for the case that covers both ears; the other view model that compares section tags against EarSide.Binaural is moving to EarSide.Both as well. The handler's optional parameter is now includeMM. The masked configuration value to compare against is DeviceConfiguration.MaRIE. The calibration object exposes DeviceConfig for its identifier. The material sizes and icons use XXSmall and StarFilled. Since the rest of the code base is being brought onto the same definitions, as with EarpieceTypes.Domes becoming Dome elsewhere, this file has to follow.

I am keeping this a straight member-for-member mapping rather than reworking the recommendation flow. The control structure already encodes the intended rule. Both sides are always asked first. If exactly one side comes back masked, the masked side is asked again with the flag off. If both are masked, neither is asked again. Changing only the identifiers leaves that rule intact. I still want to confirm two things. First, that includeMM carries the same meaning the old flag did, since the comments still speak of recalibrating if not masked. Second, that MaRIE is really the configuration that used to be called Masked. If the polarity of includeMM turns out to be inverted, the true and false arguments would need to flip. That is worth a look before I commit to a plain rename.

One quirk I notice but am not touching in this pass: the branch where the right side is not masked re-queries the left side, and the else-branch re-queries the right. Read against the comments, that looks swapped. This change keeps the selection as is, so the team should review that branch separately rather than take it as intended.

For the section key, swapping Common for Both affects whoever looks up the common contents by key. Callers and views that read commonContents probably need the same key, and that should be checked across the project. The same goes for the automation ID. Switching from RatatoskID to DeviceConfig changes the generated ID string unless the two print the same text. UI automation scripts that target those IDs may need updating.

A test should confirm three things. The common items end up under EarSide.Both. When only the right recommendation equals DeviceConfiguration.MaRIE, the handler receives a second call for the right side with includeMM false, and the mirror case for the left, in line with the current branch selection. When both are MaRIE, only the two initial calls happen. A further check should pin the automation ID format built from side and DeviceConfig, and should confirm that the recommended badge uses the StarFilled icon.